The selecting tool in the image viewer has no visible effect while dragging. A button-held move redraws the current layer from its own bitmap and sets up the three-ellipse clip, but nothing is painted into it. The clip also sits at a fixed spot in layer coordinates instead of following the pointer. I want dragging to paint the three-ellipse shape centred on the pointer. The left button should use the toolbox fore colour and the right button the back colour, so the tool actually marks the layer where the user drags.

Right now OnMouseMove, while a button is held, replaces CurrentLayer.Image with a new render target. It draws the old image into it and pushes the clip from CreateSelectingGeometry, then the callback ends with nothing else drawn. So the clip changes nothing, and the layer just gets copied. The geometry is three ellipses spanning x 12.5 to 87.5 and y 25 to 75, around (50, 50), and it is pushed with no transform. That means even a fill would always land near the top-left of the layer, whatever the pointer position.

I could rebuild the geometry around the pointer each move. It is simpler to keep CreateSelectingGeometry as a fixed shape and push a TranslateTransform of (position.X − 50, position.Y − 50) before the clip. That puts the shape's centre on the pointer. Inside the clip I fill a rectangle from (0, 0) to (100, 100), which covers the whole shape. The brush comes from sender.Toolbox.ForePen when e.LeftButton is Pressed, and from BackPen otherwise. In that branch a button is held, so "otherwise" probably means the right one, though middle or X buttons would also fall into it. I take .Brush and pass a null pen, because outlining the rectangle would only be clipped away. The header comment and the CreateSelectingGeometry summary need updating to say the shape now follows the pointer and which colour each button uses.

A test should drag with the left button at some point and check that the fore colour appears at the pointer while pixels outside the three-ellipse area stay unchanged. It should repeat this with the right button for the back colour. It should also confirm that plain moves still only update previousCoordinates.